In BufferExchange, every format-version gate calls ServiceResolver.qro. From that name alone, nobody can tell that it asks whether the stream's format version is at or after a given release. The comment next to the calls has to explain it. Elsewhere, the same kind of check is reached under another name (IsVersionAtLeast), so one idea goes by two names. I want one clear, self-describing name for the version-at-least check, used the same way in this class and the other serializers. Behaviour must stay exactly the same.

BufferExchange has three parallel paths over the same entries. One reads through PrimitiveReader.rmc and the ServiceResolver helpers. The other two write, one through Emitter and one through BlockEncoder. Each path gates its optional fields on the format version with ServiceResolver.qro, called with a FormatVersion and the stream object vlars. Release2004 and Release2013 each guard one extra field. Release13 guards entries 3 and 4, whose position and order depend on FlagSwitches.OptionOne. With the flag set, entries 3 then 4 are handled before the early return. Without it, they are handled at the end, 4 then 3. The existing comment warns that reader and writers must agree on this.

The problem is readability and consistency, not behaviour. qro says nothing about what it checks. The comment in the reader admits this by spelling out that "qro checks the version of vlars". Meanwhile DicomFrameSerializer gates on Release2004 through ServiceResolver.IsVersionAtLeast. That is probably the same comparison under a different name. Anyone auditing version gates has to know both names and trust that they mean the same thing.

I'll settle on IsAtLeast and move every call site in this class to it, keeping the argument order: version first, stream second. I'll do the same in DicomFrameSerializer. I'm choosing a rename over adding a descriptive wrapper that forwards to qro. A wrapper would leave three names for one check, and the obscure one would keep getting used. The shorter IsAtLeast reads naturally at the call site, because the FormatVersion argument already says what is being compared. The comment above the Release2004 check changes to name IsAtLeast instead of qro, so it stays true. The OptionOne comment needs no change.

The main edge case is the comparison itself. These fields exist "from the given format version on", which implies an inclusive check. Before folding qro and IsVersionAtLeast into one method, I need to confirm both are the same inclusive greater-or-equal test, with the same argument order. If one of them were strict or swapped its arguments, merging them would quietly shift a field boundary by one release. That would break reading exactly at Release13, Release2004 or Release2013 and nowhere else. I also need to keep the short-circuit order where the flag is tested first: FlagSwitches.OptionOne, or its negation, stays on the left of the version call, so evaluation order doesn't change.

Beyond this file, every other caller of qro and IsVersionAtLeast across the project needs updating. The declarations in ServiceResolver need to collapse into the single IsAtLeast. The compiler will point out anything I miss, as long as I remove the old names rather than keep them as aliases. Because this is internal, no outside users should be affected. That still needs a look if anything reaches ServiceResolver through reflection or by name.

Tests should pin the version boundaries, not the rename. For each of Release13, Release2004 and Release2013, I want a round trip just below, exactly at, and above the release. It should confirm the gated fields appear only from that release on. It should run with OptionOne both on and off, to show that entries 3 and 4 keep their placement and order on the reading path and on both writing paths. The DicomFrameSerializer Release2004 seeding, which runs only while FeatureFlags.IsActive() is true, deserves the same at-boundary check. Output from these paths should be byte-for-byte identical to what it is today.